The EnOcean driver code has redundant casts and over-qualified references, such as casting an enum to int and then to byte, and qualifying a member with EnOcean_driver. This clutters the serial framing logic. The code should read cleanly, and its behavior must stay exactly the same.

In send_command the packet type byte is sent as (byte)((int)packet_type). The intermediate int cast adds nothing, because C# allows an explicit cast from an enum straight to byte, and the result is the same low byte either way. In the receive state machine, uc_rcv_command_char_count is set from ((int)EnOcean_driver.RCV_COMMAND_HEADER_SIZE). That looks like a member of this same class, so the qualification is probably unneeded. The int cast is also redundant if the constant is already an int-compatible type, and I should confirm its declared type before dropping the cast. Neither edit changes what goes on the wire or how many header bytes are counted.

This fits the wider cleanup of dropping pointless ToString and cast calls. I'm keeping the edits mechanical rather than restructuring the CRC or length handling. The length truncation noted in the comments stays as it is. A test should pin the exact frame bytes and CRC for a known command, and check that a received header still parses its two length bytes correctly.